When a costume has a downloaded body image, the character still shows the built-in body sprite instead of it. This happens after choosing clothes in the shop and when changing faces or costumes in the album. A downloaded costume body should be what the girl actually wears.

In CharactorTap's costume coroutine, the non-default branch first loads the bundled sprite and then, if the downloaded PNG exists, waits on a WWW request. After the wait it never uses the result, so the bundled body stays on screen. The bundled name is also built from gameData.activeGirl.step rather than the step the coroutine was given, so viewing a different step in the album can load the wrong body. I'll build the name from step in both places. After the wait I'll assign Common.GetSprite(textWWW.textureNonReadable, cosName), the same call AlbumDetail already uses. AlbumChangeFace also starts a fresh ChangeFace without stopping the running one, so fast taps leave two coroutines fighting over the face. It should stop faceCoroutine first, if there is one.

KakinClothesWindow has the same gap. It checks Application.dataPath while reading from streamingAssetsPath, its URL has no file:// prefix, and it never assigns the sprite. It needs the same fix, plus disposing the WWW there and in AlbumDetail. A test should write a dummy chara0body_1.png under the streaming download folder, choose that costume, and assert that the body sprite's name is the PNG file name.